Code that awaits a server request, such as listing or claiming season quests, keeps running after the screen or context that started it has closed. It then touches views and state that no longer exist. I need a way to tie an awaited task to a context or cancellation token. Once that ends first, the awaiting code should stop: either by being cancelled, or by simply never resuming.

The extensions class so far has one helper that wraps work in a TaskCompletionSource. Nothing in it links an awaited task to an AsyncContext's CancellationToken. So continuations after calls like GetRequestsAsync or ClaimQuestAsync run regardless of whether their owner is gone. I want two behaviours because callers differ. SetContext on a plain Task lets the awaiter end as cancelled as soon as the context's token fires, so finally blocks and cleanup still run. HaltOnCancellation on Task<T> returns a task that never completes if the token was cancelled by the time the source finishes. UI code then just stops, with no TaskCanceledException to catch or log.

Both mirror the source through a TaskCompletionSource and use ExecuteSynchronously. Faults forward InnerExceptions so the awaiter sees the real exception, not an AggregateException. Edge cases: if the token is already cancelled, Register fires at once and SetContext comes back cancelled. HaltOnCancellation only checks the token when the source completes, so a later cancellation does not affect a result already delivered. Tests should cover result passthrough, fault passthrough, a cancelled source, and cancellation before completion for each helper: SetContext ends cancelled, while the halted task stays pending.